The XElement extension helpers in MonoTouch.Design have picked up small readability problems. The size setter keeps the size element it finds or creates in a variable called styleElem. It is a leftover name, and it suggests to anyone reading it that a style element is being edited. Several lookups put an attribute into a temporary variable only to return it or compare it on the very next line. The doc comment on GetOrCreateAttribute also misspells "attribute". I want this code to read clearly and accurately. Nothing it does should change, so existing designer documents must serialize exactly as they do today.

The size setter searches only the parent's size children for one with the matching key. If none exists, it creates a new size element with that key and appends it, unless createIfAbsent is false, in which case it returns early. It then writes the width and height as designer strings. All of that is correct. The only problem is that the variable holding the element is called styleElem, so I am renaming it to sizeElem. I am leaving the FirstWithAttributeValue lookup, the early return and the attribute writes as they are, so the existing comment about siblings under other tags stays true.

GetId stores the result of the id-or-sceneID fallback in a local and then returns it. The two lookup-by-id helpers each assign e.AttributeOrDefault("id") to elementId and compare it on the next line. Inlining these removes the noise and does not change when anything is evaluated. The delegate still compares with ==, so a null id still matches the first element that has no id attribute, as the existing comment says. I am keeping the anonymous delegates rather than switching them to lambdas, because that would widen the change for no gain. I am also fixing the "attribue" typo in the GetOrCreateAttribute summary.

No signatures change, so callers need no updates. The same kind of tidy-up is probably worth doing in the neighbouring design classes at the same time. Tests should lock in the current behaviour. Setting a size with an existing key should update that element in place. Setting it with a missing key and createIfAbsent false should leave the document untouched. A size-keyed child under some other tag should be ignored, with a new size element added beside it. GetId should fall back to sceneID. A null id lookup should return the first element that has no id.